Reading a JSON integer into a long, double or decimal field through AutoType fails at runtime instead of producing the number. Plain integer values should convert cleanly to these wider numeric types, because they are among the most common inputs.

In the long, double and decimal paths, AutoType checks body.json.IsInt and then passes the JSON value object straight to Convert.ToInt64, Convert.ToDouble or Convert.ToDecimal. Those overloads take an object and only succeed if it implements IConvertible. The JSON value type probably does not, so the integer branch likely throws instead of converting. Non-int values skip this branch and are read from their ToString text, so they are unaffected.

I plan to cast to int first, using the JSON type's explicit conversion, and then widen to the target type. I could route ints through the text path too, but casting avoids a pointless parse. Widening an int to long, double or decimal loses nothing. The comment already says JSON longs are not IsInt, so they still go through the text path. A test should feed an integer, including a negative one, into each of the three targets and check the exact value.